When a service site is assigned a fax cover sheet group, the default cover sheet it resolves can belong to some other group. Any item marked as default gets picked, whatever its group. The site should get the default cover sheet from its own assigned group, so faxes carry the right cover.

Right now, once I confirm that relServiceSiteFaxCoverSheetGroup exists and has a non-empty FaxCoverSheetGroupUid, I call faxCoverSheetItemFactory.FindFirst with only "DefaultCoverSheet={0}" and true. That returns the first default item across every group. The group I just checked for is never used to narrow the lookup. If several groups each have a default, which one comes back is arbitrary, and it is probably wrong for most sites.

The fix is to add the group to the same query: "FaxCoverSheetGroupUid={0} and DefaultCoverSheet={1}", passing relServiceSiteFaxCoverSheetGroup.FaxCoverSheetGroupUid and true. This keeps the filtering in the factory's query and avoids loading items and filtering them in memory. The existing null and empty-Guid checks on the result still cover a group that has no default item. In that case we skip returning from this branch, just as we do today when nothing matches. A test should set up two groups, each with its own default item, and assert that the site gets the default from its assigned group.